When the plugin starts, it skips writing the page file and the Plotly script if they already exist on disk. If an earlier run left a truncated or broken copy, that copy is kept forever and the chart page stays broken. Each start should rewrite both files from the embedded resources.

Today the start-up code combines CurrentDir with Page, and then with PlotlyJS. It copies each embedded resource only when the target file does not exist and the resource name was found. The comment says that an existing file is never overwritten. So a partial file from a failed earlier write, say just "<html", blocks every later repair. A size or content check could catch some bad copies, but it would be fragile. Rewriting both files on every start is simpler, and File.Create already truncates the old file. I keep the check on the resource name so that nothing is created when the resource is missing, and I reword the comment to match.

The test that expected a pre-existing "kept" page to survive now has to flip. It should seed a cut-short page and delete the script, call Initialize once, and then assert two things. The page should contain the PlotlyJS name, and the script should be larger than 1000000 bytes.